The quiz menu's topic percentages sometimes show a long run of stray digits instead of a clean whole number followed by "%". This affects the per-topic statistic rows and the two "weakest topic" labels. It happens when the app is run under the console player and its tests. The screen should show the same tidy percentage that players see on a device, so the figures read correctly and the tests can compare label text exactly. The manual menu's topic percentages have the same problem and need the same fix.

Each percentage is computed as 100 minus the error ratio percErrori, rounded to two decimals and multiplied by 100. The result is turned into text with a plain ToString() on the double and then given a "%" suffix. Because the rounded value is a binary double, multiplying by 100 does not always give an exact integer, and the subtraction can land a hair away from the intended whole number. The older runtime probably formatted a bare ToString() at 15 significant digits, which hid that error. The runtime behind the console player probably prints the shortest round-trip form instead, so the hidden digits appear on the label.

I want the text to match what the device shows, not some new format of my own. Asking for "G15" keeps that 15-digit behaviour on any runtime. A whole-number format such as "F0", or rounding the final result again, would also tidy the output. But either one would be a deliberate change to what is displayed, and I only want to stop the runtime difference from leaking through. With G15, a clean value prints exactly as before, and anything odd that was visible before, such as NaN from a topic with no questions, stays as it was. Culture handling is unchanged because both forms use the current culture.

All three places in MenuQuiz that build this text need the same format: the statistic rows and the labels PercentualeGruppoSba and PercentualeGruppoSba2. The matching line in MenuManuale needs it too. A test should insert a quiz sheet whose right and wrong answers give a ratio that does not scale exactly. It should then open the menu and check that the label reads exactly the whole number followed by "%".